The approval link labels and info link labels on the system menu's info panel can still be too short to show their text. On some setups, probably Mono or certain font and DPI combinations, the text simply does not appear. The labels should always be at least as tall as one line of the panel font as it is actually drawn, so their captions stay visible.

Right now the approval label heights (BangoFontHeight2 for the first label, RokugatuPage_rowheight2 for each later one) take the larger of the computed row height times 6 and pnlInfoMain.Font.Height. The info link label height in the other file does the same with Math.Max(12, pnlInfoMain.Font.Height). The comment already notes that mono draws no text in less than a line. The trouble is probably that Font.Height is the font's nominal line spacing. The height TextRenderer actually needs to draw a line can be larger, because it adds padding and the glyph metrics differ. So a label sized exactly to Font.Height can still clip its text away.

I'll replace each Font.Height floor with TextRenderer.MeasureText("■", pnlInfoMain.Font).Height. That gives a real drawn line height, including a full-height glyph. The same swap has to happen in all three places, and the comments should say "drawn line" so they match. The 12 px and times-6 formulas stay as they are. The measured value only acts as a lower bound, so the layout only changes where the font is taller. A test should check that, with a large panel font, each label's height is at least the measured height of one line. With the default small font, heights should still follow the formula, for example 12 px for a BangoHeight of 16.